In the vertical line study's drawing code, the font and string used for the time label under the line are named as if they held a price (fntPrice, sPrice). They actually hold the point's date and time. Please rename them so the names describe what they are. Drawn output must stay exactly the same.

The drawing block draws a vertical line at nX across rSubWindow. It then formats oPoint.DateTime as "dd.MM.yyyy HH:mm" with a 7pt Tahoma font. It measures that text, fills a box in the line colour just below rSubWindow.Bottom, centred on the line, and draws the text in white. The font variable is called fntPrice and the string sPrice. The comment right beside them calls it the time label. These names are probably left over from the horizontal price-line study, and they mislead anyone reading or changing this code.

This is a pure rename, to fntTime and sTime, with no change in behaviour. Every use has to move together: the MeasureString call, the DrawString call, and the Dispose at the end. If one is missed, the code will not compile, so the compiler catches any slip. I keep the font, format string, sizes and offsets exactly as they are, and I do not restructure the disposal into using blocks, so the change stays easy to review. A test is hardly needed. At most, a render check could confirm the label still appears below the plot and centred on the line.